The article list and its paged data table, filtered by article class code, break when the code contains an apostrophe. The value is spliced straight into the SQL text, so the query either fails or matches the wrong rows. Both lookups should return exactly the articles of the given class, whatever characters the code holds, and the total count should stay correct.

Today GetList and GetDataTable both call a private Where helper. It builds "articleClassCode='" + articleClassCode + "'" and, if a search fragment is present, appends it in parentheses. The raw value therefore becomes part of the statement text. I could escape quotes with Replace("'", "''"), as some other screens do. I would rather send the value as a SqlParameter. The CustomData.GetList and GetPageDataTable calls can take parameters after the out count, with a null in the slot before them, and the stock-document screens are moving to the same form for their isOut filter.

So Where drops its class-code argument and always emits articleClassCode=@articleClassCode. Each caller then passes new SqlParameter("@articleClassCode", articleClassCode). That needs a using for System.Data.SqlClient. The search fragment still joins as before. One thing to watch is that no caller's search text uses a parameter name of @articleClassCode. Another is a null class code. The old code turned it into an empty string, but a parameter with a null value may be rejected as not supplied, so the callers still need a look. A test should cover a class code containing an apostrophe, for both the list and the data table. It should also check that allcount matches the rows returned, with and without a search fragment.